The binary output type enumeration in the transducer library has been reworked so that "no output present" is expressed by a single value, and the label-printing code in this form no longer matches it. It still refers to the old marker for a missing digital output. The form should build again against the current library. On the printed labels, the outputs header and the D1/D2 rows should still appear only for digital outputs that the transducer actually has. The same should hold for the digital output lines in the second label layout, so labels never list outputs the device lacks.

This form draws the device labels. In three places it decides whether to print digital output information by comparing the OutputType of BinaryOutputs.Output1 and Output2 against BinaryOutputProdData.BinaryOutputTypes.Null. The first place is the table header, which is drawn if any analog output is available or either digital output is not Null. The second is the pair of "D1" and "D2" rows, each drawn only when its own output is not Null. The third is the branch of the other layout that prints lblD1 and the related text when either digital output is present. The check is always "is this output there at all."

Other places in the project now express the same idea with BinaryOutputTypes.NA. Earlier, different forms used different members for it, Null here and Unsupported or enerScale elsewhere. The library's enum has probably been consolidated so that NA is the single "not available" value, and Null probably no longer exists. In that case this file fails to compile. The fix is to compare against NA in all three spots, so each test keeps meaning "the output exists."

I could add Null back to the enum as an alias of NA so this file stays untouched. That would bring back two names for one state, which is exactly what the rework seems to remove, and the next reader would have to wonder whether they differ. Writing NA directly matches the other forms. I'm keeping the surrounding logic exactly as it is: the OR combination in the header and the second layout, the per-output checks for the D1 and D2 rows, and the use of AnalogOutputs.AnyAvailable in the header. The first spots use the fully qualified Jalvovio.Libraries.LqtTransducer.SingleTransducer path and the later one uses the short SingleTransducer name. I'm leaving that mix alone since it doesn't affect behavior.

For edge cases, if one digital output is NA and the other is not, the header still appears and only the present output gets its row. If both digital outputs are NA and AnyAvailable is false, the header is skipped entirely. In the second layout, a device with both outputs NA falls past that else-if, which is the intended "no digital outputs" case. Any other code that reads `rows` after the D1/D2 blocks depends on those conditions being right, so the swap must not widen or narrow them. Other uses of Null, and of the other renamed members in files I'm not editing, probably still need a look so the whole solution builds.

A test should pin down label output for these combinations. With Output1 set and Output2 NA, the label should draw the header and the D1 row, with no D2 row. With both outputs NA and no analog outputs, no header should be drawn. With both outputs NA but an analog output available, the header should appear with no D rows. The second layout should print the digital output lines only when at least one output is not NA.